When a user opens a task from inside a training ("Eğitimlerim", then a training, then its task item) and completes it, the training's progress is not recorded. The assignment gets a completion time, but the participant's item for that task stays incomplete, and the user is not taken back to the training list. Completing such a task should mark the training item as completed and return the user to the training list.

Today the UI tests only reach tasks through "Görevlerim". OpenTask launches MainActivity, signs in as ali and then navigates to the task list, so nothing covers the path where a task is opened from a training. From the expected outcome, the task flow probably completes the assignment without knowing it came from a training. So the participant's TrainingParticipants item keeps its old CompletionStatus, and the screen does not offer "[Eğitim Listesine Geri Dön]". The fix belongs in the task and training pages and probably in the service call that submits the completion. The task page needs to carry its training context (training id and training item id) and send the training's change set together with the assignment completion. The test double on the server side may also need to apply that change set.

For the test, I split the login steps out of OpenTask into a SignIn helper so the new test can sign in and then go through "Eğitimlerim" instead of the task list. The test opens "İş Güvenliği Temel Eğitimi", taps "Saha Denetimi Görevi", confirms, completes the task and confirms again. It then checks three things: the back-to-training-list link is rendered, assignment 101 has a CompletionTime, and under a lock on Server.State, user 42's participant record for training 1 has item 15 set to Completed.